After a save that uses a caller's connection and transaction, the order data-access object stays tied to that connection and transaction. A later save through the same instance, even the overload without a transaction, runs on a connection and transaction that may already be committed, rolled back or closed. A transactional save should affect only that one call, whether it succeeds or fails.

Right now the transactional update takes the cached insert, update and delete commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It sets each command's Connection to the caller's conn and its Transaction to tx, then runs the adapter. Nothing puts these back. The comment above the assignments admits this: any later save through this instance goes to the borrowed connection and transaction. Once the caller commits or disposes them, the next non-transactional save on the same object probably fails or lands in the wrong transaction. I don't want to rebuild the commands on every call, because the caching is deliberate. So I'll save each command's own connection before swapping it. In a finally block on the try around the update, I'll set each Transaction back to null and restore the saved Connection. Because it is in finally, the commands are also reset when the update throws and the exception is logged and rethrown.

The restore goes through the insertCommand, updateCommand and deleteCommand fields, while the swap goes through the adapter's properties. I still need to confirm that the getters return those cached fields, so both paths touch the same objects. A test should run the transactional overload, finish the transaction, and then check that a plain save uses the command's original connection with no transaction. It should check the same after a failing transactional call.